There is no way today to put a hero into the current team at a chosen position. A player who picks a hero for a slot should see that hero take the slot: it replaces the one there, or it is added to the end if the slot is past the last hero. The hero's team membership and the fight data should stay in step with the change.

The data class keeps teams in `_teams`, indexed by `HeroTeamIndex`. Each `HeroCell` tracks which teams it belongs to in `ExsitFormation`. Nearby code, such as the hero-breakdown path, already checks whether a hero is in a team, so that membership set has to stay accurate. Assigning a slot means touching both sides. When I overwrite a slot, the outgoing hero must drop `HeroTeamIndex` from its `ExsitFormation`, and the incoming hero must gain it. Otherwise a removed hero would still count as a team hero and could not be broken down. After the team changes I call `UpdateFightData()` so the derived numbers follow.

For edge cases, a null cell is ignored. A hero already in the team is also ignored, so it never shows up twice. Any slot outside 0..Count-1, including negative ones, appends the hero. That avoids an index exception, though whether negatives should append still needs a look. A test should check the membership sets of both heroes and the team order in each case.